A skill keyed to the team leading by a margin fires wrongly for the visiting side. A visitor counts as "leading by 2" when the game is tied, when it trails, or when it is up by only one. Lead-by-margin skills should read the margin from each side's own point of view, at home and away, just as the trail-by-margin skill already does.

In PlayerCardSkill, CompareScore is home minus away. The home branch of eSSD_GAMESTATE_LEAD_SCORE is right: nValue <= CompareScore means home is up by at least nValue. The visitor branch tests nValue >= CompareScore, which only says home is not ahead by more than nValue. That holds for ties, for one-run games either way, and even when the visitor trails by up to nValue. The visitor leads by nValue only when CompareScore <= -nValue. That is the mirror of the trail case, where the home side already uses -nValue >= CompareScore. So I negate nValue in the visitor branch and leave the home branch alone. I also reword the comment above the trail case so one note covers both skills: a trailing visitor or a leading home side needs CompareScore >= nValue, and the other two cases need <= -nValue.

For the test, ScoreMarginSkillReadsTheMarginFromEachSide already loops over home and away scores and checks the trail condition with margin 2 for both teams. I add matching lead assertions in the same loop: home leads when home - away >= 2, and visitor leads when away - home >= 2. The visitor assertion catches the old bug on ties and one-run games, probably the cases that mattered in play. I also update the test's comment to cover leads.